The normal battle speed of 1.2 is hardcoded in several places: the pause menu's restart and exit paths, and the battle menu's initial speed, fast-forward cycle and sound choice. Changing the normal speed means hunting down each literal, and a missed one would leave the menus out of step. The normal speed should be defined once and used everywhere.

Before restarting or exiting, Menu_Pause sets Time.timeScale to the literal 1.2f, waits 0.5 s of scaled time, then calls Terminate and BattleManager.Restart or BattleManager.Exit. Menu_Battle uses the same literal for its starting mTimeScale, as the first and fallback step of the fast-forward cycle, and as the threshold that picks SE.ACTION_UP or SE.ACTION_DOWN. Nothing ties these copies together. If the normal speed changes in one place only, the fast-forward cycle breaks: its exact-equality check stops matching, and a pause that briefly runs at a different speed than the battle feels wrong.

I'll replace every copy with one shared value, Game.BATTLE_TIME_SCALE, rather than store a per-menu field. Menu_Pause has no link to Menu_Battle's mTimeScale, and the value is game-wide. The 2.0f and 4.0f steps stay literal because they mark fixed icon states. The comments that still say 1.2, including the real-time estimate in Menu_Pause, only stay correct while the constant is 1.2, so they probably need rewording. A test should check that the fast-forward cycle returns to the shared value and that pausing to restart or exit sets Time.timeScale to it.